The builder code that packs GARRAVEX message, signal, custom and auto-add settings into protobuf items is full of casts that do nothing: values that already fit the target field are still wrapped in (UInt32), (uint) or (byte) casts, and a few decoders carry casts like (bool) or a double (uint)(byte). The noise hides the casts that actually narrow or convert enums, and it keeps the compiler from flagging real type mismatches. Please drop the redundant casts across these encoders and decoders while keeping every encoded and decoded value exactly the same.

Right now each encoder fills the builder fields one by one, and most assignments carry an explicit cast: IsCanFD, CommBox, FrameInterval, PackInterval, CycleType, MessageType, the AutoAdd StartIndex, AddLengthType and ByteFormat, and in CopyMsgSigParam the Baud, StartPos, Length and ByteFormat fields. Many of the sources are probably already uint or byte. A byte or uint widens to a UInt32 field implicitly, so on those lines the cast only adds clutter. The same pattern shows up in the sibling encoder, in the SMBus chip, register and bit builders, and in the decoders, which use (bool)sig.IsSigned and (uint)(byte)autolist.StartIndex.

This matters because the casts that are still needed get lost among the ones that are not. garravex.MsgChl and nGarravexIndex keep their (UInt32) casts, as do garravex.CycleMode's (byte) and regItem.readWrite. Those are probably enums or signed integers, where a cast is a real conversion. The composite (UInt32)dataAdd.Order | (byte)(dataAdd.DataFormat << 1) keeps its shape for the same reason. After the cleanup, any cast left in this code should mark a genuine conversion.

I'm dropping casts on individual lines rather than retyping the model fields or the proto. This lets the compiler do the checking. C# refuses an implicit int to uint or uint to byte assignment, so if I remove a cast whose source is actually signed or wider than the target, the build fails and tells me. Fields like sig.iStartBit, sig.iLength, sig.Order and msg.nFrame have names that hint at int, so I still need to confirm their declared types. If the code builds, they are unsigned or byte-sized, and nothing changes at runtime.

The cases that need real care are the ones that used to narrow. CalculateType = (byte)cus.CusType and SignalDataType = (byte)item.DataType truncated to a byte before widening. If CusType or DataType is already byte, the result is identical. If either is a uint, removing the cast would stop masking values above 255 and change the encoding, so I need to check their declarations before I accept those two lines. In the decoders, (uint)(byte)autolist.StartIndex becomes (byte)autolist.StartIndex. The byte truncation stays, so 0x105 still becomes 5 as the comment says, and the widening into StartByte happens implicitly. Dropping (bool) from sig.IsSigned only works if IsSigned is a plain bool and not a nullable one, and the compiler will enforce that too.

The same edits have to land in every parallel encoder and decoder, covering the BTSCS and SELNEVEX builders and the RS485-style and CAN-style decode paths. If I miss one, the files stop being consistent for no reason. The SMBus encoder gets the same treatment for ChipAddressLen, RegisterLength, StartPos and Len, and ReadWrite keeps its cast. I'm leaving comments, field order and control flow untouched.

A test should pin down that nothing observable moves. Encoding a representative GARRAVEX with CAN FD, CommBox, intervals, cycle mode, auto-add entries and a custom item should produce byte-identical protobuf output before and after. Decoding should still keep only the low byte of StartIndex, should still use the full ByteFormat truncated to a byte as the order on one path, and should still split it into order and format on the RS485 path. I'd add one case where CusType and DataType sit at the edge of byte range, to confirm nothing that was truncated before now goes through wider.